The data-storage system process still passes the old primary and sub qualifier names to its base. The qualifier enumerations now use new names, and the factory creates this process from the database primary qualifier. The process should identify itself with those same values, so that the code builds and the process reports the type the factory dispatches on.

Right now the SysProc_DataStorage constructor hands SysProcBase the pair LorsaNor.ENUM_PRIMARY_QUAL.PRIM_QUAL_STORE and ENUM_SUB_QUAL.SUB_QUAL_STORE_DB. The qualifier enums are being renamed across the library. The factory now builds SysProc_DataStorage from ENUM_PRIMARY_QUAL.DATA_BASE_SYS_PRO. SysProc_Time, SysProc_DataPush and the sensor classes are moving to the new names too. So this constructor has to follow. Otherwise it names members that probably no longer exist, or it reports a different primary qualifier than the one the factory used to build it. The matching sub qualifier is ENUM_SUB_QUAL.NODE_DATA_BASE.

I keep the LorsaNor. prefix the file already uses. The constructor signature and the base call shape stay exactly as they are, and only the two enum values change. It is still worth checking any remaining references to the old store names elsewhere, such as PTYPE/SUBQUAL section parsing or serialization. A test should build the process through the factory with DATA_BASE_SYS_PRO. It should then confirm that the instance is a SysProc_DataStorage and carries DATA_BASE_SYS_PRO as its primary qualifier and NODE_DATA_BASE as its sub qualifier.